Event timestamps from SCOM currently depend on the host machine's time zone. The view's times are UTC, but a value without a UTC kind is read as local time, so the same alert yields different Unix seconds on differently configured hosts. Timestamps should be reproducible on every host.

ResolveTimestamp adds the zone's BaseUtcOffset hours, or nothing when no zone is given, and then calls new DateTimeOffset(DateTime). That constructor takes its offset from the value's Kind. Values read from the view are probably Unspecified, so the host's local offset is applied and ToUnixTimeSeconds drifts by that amount. On a UTC host this goes unnoticed. I could try forcing Kind with DateTime.SpecifyKind, but passing TimeSpan.Zero as the offset states directly that the view's times are UTC, and the same one-argument fix applies in ScomProvider.GetLastModified and the ScomProfile mapping. A null value still returns null. A missing zone still means no shift.

The related places need the same fix. GetLastModified currently returns default(DateTimeOffset) in Unix seconds when there is no zone, but it should return the unshifted time. GetLastModifiedEvents has to undo the shift before it compares. PluginTaskStrategy has to shift the watermark it stores. Tests should run under a non-UTC local zone such as America/New_York. They should check that the first run and later runs both produce the shifted watermark and read back the expected events.